Opening a link from the Korektury add-in can fail with an error when a browser is already running. The shell passes the URL to the existing browser and starts no new process. Opening the link should work without errors in this case, because it is a normal situation.

Two places in this user control build a ProcessStartInfo from path, call process.Start() inside a using block, store the result in isStarted, and then read process.Id before the Process is disposed. When Start() goes through the shell and the URL is handed to a browser that is already running, Start() returns false and no process is attached. Reading Id then throws. The surrounding catch probably turns that into a reported failure, even though the link opened fine.

I make the Id read depend on isStarted and use 0 when nothing started. I do this in both places and update the comment so the reason stays clear. Removing the Id read entirely would lose the id in the normal case. Catching the exception separately would be noisier than a simple condition. I still need to check that code that later uses processId treats 0 as "no process". A test should cover a Start() that returns false and check that no exception is raised and processId is 0.